Some cases store the literal string "false" in their cover letter path instead of leaving it empty. When that happens, downloading cover letters and listing a case's document links treat "false" as a real file. Users then get broken cover letter entries. Cases whose cover letter path is "false" should count as having no cover letter.

Right now DownloadCoverLetter selects cases whose CoverTempaltePath is neither null nor the empty string. The link-building code adds a "coverletter" entry whenever type is null or "coverletter" and the path passes string.IsNullOrEmpty. Some records carry the string "false" as that path, probably written by whatever records the cover template. Those rows slip through both checks, and Link gets called on "false", which yields a useless URL. A request made up only of such cases also avoids the 404 "Data not found." it should return.

I am adding an explicit `!= "false"` comparison in both places. In the Where clause it stays translatable to SQL. I leave the sentinel itself alone, since cleaning existing data or changing the writer is a separate concern. Whatever writes "false" into this column elsewhere in the project still needs a look. Tests should cover three things: a request containing only "false"-path cases returns 404; mixed requests skip those cases; and a case with path "false" produces a "case" link but no "coverletter" link when type is null or "coverletter".